When an existing user is edited under the product's own (PrireNor) login, this action processor should load that user's record so the expired-account flag is handled. It currently checks for a password authentication value that no longer matches the value used for the built-in mode.

Today the processor asks `IAuthenticationService.GetCurrentAuthenticationType()` whether the site uses `EAuthenticationType.Password`. Only then, and only when `entityScopeContext.SurrogateKey` has a value, does it call `_oUserManager.getUser`. In every other case `user` stays null and the expired-account flag is left as sent. The related files are renaming authentication-log event types and subtypes and a job configuration key. So I read this as the authentication type enum being realigned too, with the built-in mode now named `EAuthenticationType.PrireNor`. If the old member is gone or no longer equals what the service returns, either the build breaks or the branch never runs, and the flag is never reconciled with the stored user.

The fix is to compare against `EAuthenticationType.PrireNor` and leave the surrogate-key condition as it is. I don't want to widen the check to other authentication types. External providers probably have no local record worth loading, and the null path has to keep its current meaning. Other uses of the old member across the project still need a look.

A test should pin three cases:
- Under PrireNor authentication with a surrogate key, the user is fetched.
- Without a key, it is not fetched.
- Under any other type, it is not fetched.